Game actions such as UnitActiveStateAction can't go through .NET runtime serialization today. A serializer either refuses the type or cannot rebuild it on the other side. That blocks sending or storing actions with the rest of the networked combat data. Every action and result event should round-trip through the standard serializer.

Right now UnitActiveStateAction derives from BaseAction and implements IAction. It has no serialization attribute and only a public parameterless constructor. The formatter rejects it, because a type needs the attribute itself, and the attribute is not inherited from BaseAction. Even once it is marked, if BaseAction controls its own data through ISerializable, the formatter looks for a (SerializationInfo, StreamingContext) constructor on the concrete class and fails without one.

I'm giving this class the attribute and a protected deserialization constructor that just forwards to base(info, context). I'm also listing ISerializable explicitly, and doing the same across the other actions, so they stay consistent. I'm not writing per-class GetObjectData overrides. Whether BaseAction's implementation captures this class's own fields still needs a look, probably through reflection. A round-trip test should pin down that the unit id and active state survive, and that the result is still the UnitActiveStateAction type.